Reaching the 3v3 arena from the PvP rank entry view does not work end to end. A panel request sent as a UIShowPanel message gets the group treatment of this UI message list instead of really opening the panel. It should open, so a player can tap through the rank entry into the 3v3 main view and challenge from there.

This file keeps a long array of DgMsgID values that all get the same handling: UI-open, tip and show messages such as UIOpen, UISceneShow and UIVIEW_OPEN. UIShowPanel is in that array, so it gets that same handling too. I don't know exactly what that handling does with each message, and I still need to check it. The reworked 3v3 test now clicks btn_pvp, then item1 in the rank entry view, then expects RUP_Fight3v3main to be up. That panel is probably opened through UIShowPanel, and with the message in this group the navigation stalls. The fix I want is narrow: take UIShowPanel out of the array and leave every other ID where it is. Rewriting the group handling would also change behaviour for dozens of other messages.

Other parts of this work have to line up with it. The loading choice needs a Fight3v3 case. RESOURCE_CLIENT_END needs a listener. The rank arena needs to show a result banner before its settlement, and END_SCREENS needs to list that banner. In the tests, the click path should reach the 3v3 challenge and then show UGUI_Fight3v3LoadingCtrl. The rank test should see the result banner and then the settlement. I also need to check what else sends UIShowPanel, because those callers now get real handling too.